The top plate plays the wrong currency sounds. When soft currency changes, such as when buying a bike, it plays the hard-currency spend or receive sound. When hard currency changes, such as when refilling energy, it plays the soft-currency sound. Each change should play the sound for its own currency.

In GUIMainTopPlate the soft-currency block compares _prevSCValue with Env.play.info.GetSoftCurrencyOwned() to choose spend or receive. It then passes GUISounds.Sounds.SpendHC or RecieveHC. The hard-currency block compares _prevHCValue with GetHardCurrencyOwned() but plays SpendSC or RecieveSC. The comparisons are correct and only the enum values are crossed between the two blocks. The fix is to swap them so each block plays its own currency's sounds. I keep the condition and the spend/receive direction as they are. I'm not remapping anything inside GUISounds, because other callers probably depend on the current enum-to-effect mapping.

Tests should check which effect is actually requested. Buying a bike with soft currency should request "menu_spend_sc". Buying a PVE energy refill with hard currency should request "menu_spend_hc". Before each purchase I clear SRSoundManager's play requests, and after it I advance a frame so the plate notices the change in value. It's probably worth also covering the receive case.